The HystemExtran7 project carries many `using` directives that nothing in its files references anymore. The External Area code is one example. This clutters the files, produces IDE and analyzer warnings, and hides which namespaces each file really depends on. The unused imports should be cleaned out without changing behaviour.

In the External Area file in the `FOG.Project.HystemExtran7.Objects.ExternalArea` namespace, several imports look dead. These are `FOG.Control.Objects`, `FOG.Project.GUI.Extensions`, `FOG.Project.Objects.Controls.LookupSources`, `FOG.Project.Project`, `FOG.Project.SpecificObjects.Parameters.BaseDischargePatterns`, and the three `FOG.Project.Util` namespaces. The remaining ones stay because they still appear to be in use: System.Linq, Windows.Forms, the DataGrid and CnAreas namespaces, RowDataset and Parameters. The same kind of leftover turns up across the project's parameter, object, result and GUI files. Some of those are Extensions.HystemExtran interfaces in the RiskClass and ReportDiagrams files, and some are imports such as `FOG.Project.SpecificObjects.Parameters.Extran` in files that declare the different but similarly named `FOG.Project.HystemExtran7.SpecificObjects.Parameters.Extran` namespace.

I am removing only the directives, not refactoring. The one real risk is extension methods or types that resolve only through a removed namespace. For files using LINQ-style calls, I need to keep the needed imports and confirm that every removed namespace has no remaining member use. The test is simply that the solution builds cleanly with no new errors, and that existing tests still pass, since there is no behavioural change.